The design tree's root offers only Input, Output, Locals and Body sections. There is nowhere to put general, pattern-wide settings that belong to none of those. The root should always start with a General section ahead of the other four, so users have a fixed place for such settings.

Today CreateRoot builds a root of kind NodeKind.Root. It always gets four children in a fixed order: Input, Output, Locals, then Body. The doc comment warns that code reading children by index depends on this order. I want a General section, and putting it first means it opens the tree, as a general header should. I create it the same way as its siblings, with a NodeKind.General kind and null data, and I update the comment to list five children.

The cost is that every index shifts by one. Any code that reaches Input through children[0], or Body through children[3], now gets the wrong node. I need to find every indexed lookup into the root and correct it. The NodeKind enum probably needs a General member too. A test should pin the exact order of kinds under a fresh root, General first, so another shift cannot slip through unnoticed.